The shared handler for unexpected exceptions now takes one more argument, placed between the execution options and the exception. This form, along with the lists, the DBMS output view, the Windows users lookup and other callers, still uses the old three-argument call, so the project no longer builds. Every caller needs to move to the new call shape. None of these sites has anything extra to supply, and each must keep reporting errors exactly as it does today, with the same owner, options and exception and nothing else.

Every catch block in this form hands the caught exception to ApplicationErrorHelper.HandleUnexpectedException with the owner class and the execution options class, and nothing more. That covers the toolbar-building block, whose comment promises that buttons added before a failure stay in place, and the six handler-style blocks after it. The helper's parameter list has grown by one slot before the exception, so those calls no longer match. The same three-argument pattern also appears in IndexList, IndexColumnList, GlossaryList, GlossaryTermList, DbmsOutputView, WindowsUsers and several other forms, and any file I miss will break the build.

I'll pass an explicit null in the new position at each site. I considered adding a three-argument overload that forwards to the new one so the callers would not need touching. I'd rather not, because every call site then shows that it supplies nothing extra, and later work can fill them in one by one. Null should mean "no additional context", so behaviour stays the same. I still need to confirm that the helper treats null that way and does not dereference it. A bare null positional argument can also be ambiguous if the helper has more than one overload whose third parameter is a reference type, so I'll check that the calls resolve to the intended method. Nothing else in the catch blocks changes. The surrounding control flow and the timer stops in DbmsOutputView that come before the report all stay as they are.

A test should call the helper with null in the new slot and check that the report it produces is the same as the old three-argument call produced: same owner, same options, same exception, and no failure caused by the missing value. A build of the whole solution will catch any caller still using the old form.